The omnibox test for unit conversion checks only one token of the answer, the fourth space-separated word of the "100 F to C" payload. It should check the whole instant answer text, so that a regression in how the conversion sentence is worded or formatted gets caught.

The test currently splits the payload of SmartOmnibox.ResolveOnEnter("100 F to C", s) on spaces and asserts that index 3 equals "37.78". That passes as long as the number sits in the fourth position. The source unit, the target unit, the equals sign and the overall layout could all change unnoticed. The split also throws if the payload ever has fewer than four tokens, which makes for a confusing failure. I want the test to pin the exact string "100 F = 37.78 C", so one assertion covers both the rounding to two decimals and the wording the user sees.

This is only a test change. The expected string should match what the converter produces today, but I still need to confirm that by running the test instead of assuming it. The nearby assertions, for "=2^3^2" giving "512" and for the fallback searches on "1/0", stay as they are.